The character-scanning loops in Cleaner cast string elements to char even though indexing a string already yields a char. These redundant casts add noise and suggest a type mismatch that does not exist. Remove them without changing behavior.

Both scanning loops in Cleaner read the current, next and previous characters from s by index. Some of these reads wrap the value in a (char) cast. If s is a string, as its use of s.Length and indexing suggests, then s[i] is already a char and the cast is a no-op. That is probably the case, but I still need to check the declaration. The first loop is inconsistent: it reads c without a cast and nextC and prevC with one. A reader could wrongly think s is an int or byte sequence.

I am only removing the casts. I keep the bounds checks (i + 1 < s.Length, i > 0) and the defaulting of nextC and prevC to s[i]. Behavior should not change. The existing tests for both cleaning paths, covering newline passthrough and escaped characters, should pass unchanged, with attention to the first and last characters, where the neighbor defaults apply.